Pretzel jars can only sit on the board from the start of a level. Levels that list a pretzel jar (Top kind 96) among the pieces that fall in from the top never get one: the slot is ignored, or treated as something else. The pieces listed under Top should fall in as pretzel jars, wanting the level's JarPretzels count of pretzels like a starting jar does. Without that, levels such as 1221, whose order needs a second jar, cannot be completed.

PieceFromTop picks the queued entry in fromTopIdToFall only when bagSlot matches, and bagSlot accepts topNo values 71 to 77. The chosen candy is then recoloured to topNo minus 70 and made into a bag with candyBagFill. A kind-96 slot never matches, so nothing turns a falling candy into a jar. Its topCounts never drop either, which probably keeps the order from finishing.

I will widen bagSlot to also accept 96. That way jar slots go through the same queue, the same removal of empty slots and the same topCounts decrement. Right after the decrement I branch: a jar slot hands the candy to LevelReader's PutJar and returns early. It must skip changeCandyColor, since a jar is colourless, and GenerateBag. It also skips clearing bringCandybagForcefully, because that flag is about bags. I reuse PutJar rather than repeat its tag and name set-up here, so PutJar has to become internal. The pretzel count comes from a new GamePlay field, jarPretzels, default 3. LevelReader sets it once from JarPretzels and the jars placed at the start use it too, so both kinds agree. The same reader change also fills topCounterId and topCounter, but those are handled elsewhere.

The test for level 1221 should keep swiping beside whichever jar is in jarContainer and record every jar it sees. At the end it should pin down that two distinct jars appeared and jarCounter reaches 2. It should also check that jarContainer is empty, topNo is emptied and the game completes. Whether topNo really ends up emptied still needs a look, since this function only lowers topCounts.